The static HTTP helpers for GET, PUT and DELETE take a "no connection" callback, but it is never used. When the device is offline, a request is still sent and only fails after the connect or response timeout, and the failure arrives through the ordinary failed callback. Callers who supplied a no-connection handler never hear from it. They cannot show an offline message straight away, and they wait for a timeout that was certain. When a caller asks for it, being offline should be reported at once through that callback, and no request should be sent.

Right now Get, Put and Delete each accept p_callbackNoConnection, defaulting to null, and then forward everything to HandlerRequest except that argument. HandlerRequest has no parameter for it. It always builds an HTTPRequest, sends it, and reports any failure through p_callbackFailed. The callback is a dead parameter, and an offline device looks the same to callers as a slow server. They only learn about it after the timeouts the class documentation describes.

I'll add an optional Action p_callbackNoConnection as the last parameter of HandlerRequest, defaulting to null. Existing internal callers then keep compiling and behave as before. Get, Put and Delete will pass their callback through. At the top of HandlerRequest, before any HTTPRequest is built, I'll check HaveInternetConnection(). If the caller supplied a callback and there is no connection, I invoke the callback and return null. Nothing is sent. The public entry points I haven't touched, a post helper for instance, probably need the same wiring and still need a look.

I could have run the check in each public method instead, but that copies the same guard three or more times. Reacting inside the response handler is no better, because by then the timeout has already been paid. I keep the check conditional on the callback being non-null on purpose. A caller who never asked for offline handling gets exactly today's behaviour: the request goes out and fails through p_callbackFailed. That way no caller silently loses its only failure notification. I haven't confirmed how HaveInternetConnection decides connectivity. If it reports a connection that doesn't really work, the request just takes the normal path, which is acceptable.

The main side effect is the return value. The helpers promise to return the request so the caller can abort it, and now they can return null. I'll update the class summary to say so. Any caller that passes a no-connection callback and then stores or aborts the returned request needs a null check, so those call sites need auditing. The callback also runs synchronously, before Get, Put or Delete returns. A caller that sets up state after the call, expecting callbacks to arrive later, could see the callback too early. That ordering is worth checking at the call sites that supply the callback.

Neither p_callbackFailed nor p_callbackSuccessFinish should fire in the offline case. The no-connection callback should fire exactly once. Because the early return happens before the Uri is constructed, a malformed URL offline no longer throws from the constructor when the callback is present. The offline outcome simply takes precedence, which seems right.

A test should cover several cases. With connectivity reported as absent and a callback supplied, each of Get, Put and Delete should return null and invoke the callback once. No failure or success callback should run, and nothing should reach the network. With connectivity absent and no callback, a request should still be created and returned. With connectivity present, the callback should never be called and the status and body reporting should be unchanged. That needs a way to control HaveInternetConnection from the test, which may need a seam.